The item and department export entries are named inconsistently across the export code. The screen that builds the export list, the persistence layer that picks a file layout, and the exporter that dispatches each entity each refer to these entries by different names. The item names do not match the file layouts they produce (ITENSMGV, CADASTRO, TXITENS, and the combined MGV + TX pattern). The code should use one set of names everywhere, so that every export choice reaches the right exporter and the right record count, and the project builds again.

In the exporter, one switch dispatches each `EntidadeExportacaoEnum` value to its exporter, and a second switch reports whether that entity has any records. `DEPARTAMENTO` goes to `Departamento.ExportaDepartamento` and `Departamento.QuantidadeRegistros`. Four item values, `ITEM_TODOS`, `ITEM_TODOS_ETIQUETAS`, `ITEM_DEPARTAMENTO` and `ITEM_DEPARTAMENTO_DESC_COMPLETA`, share one branch in each switch. That branch calls `Item.ExportaItem(exportaArquivoTO, tipoExportacao)` or `Item.QuantidadeRegistros() > 0`. The separate `ITEM` value keeps its own path through `Item.ExportaItensMGVIII`, which takes no `tipoExportacao`.

The names in this file do not match the rest of the code. The configuration form maps `PadraoItem` values to `ITEMMAIORBALANCA`, `ITEM_TEXTO` and `ITEMMENORBALANCA`. The persistence layer switches on `ItemBalAnterior` and `ItemBal3` to choose between the ITENSMGV, CADASTRO and TXITENS layouts. Three vocabularies for the same concept cannot all compile against one enum, and none of them says which file format is meant.

I am settling on `ItemMGV`, `ItemCadastro`, `ItemTX` and `ItemMgvTX`, plus `Departamento`, because they follow the layout classes and the `TipoArquivoItemEnum` names (`ITENSMGV`, `CADASTRO`, `TXITENS`, `ITENSMGVTXITENS`). Matching those makes the link between the chosen pattern and the exported file obvious. Keeping the old `ITEM_TODOS`-style names would leave them tied to concepts nothing else uses. Adding aliases would keep both vocabularies alive, which is the problem I am removing. The four item values must stay in one case group here, because they all go through `Item.ExportaItem`, and the layout differences are decided downstream in persistence.

The rename has to land together in several places: the enum definition, the form's `SelecionaEntidadeExportacao` and the extra-file logic, the persistence switch, and here. I also need to check any description attributes read by `Enumerador.RecuperaDescricao`, since the form builds file paths from them. Where the enum is used elsewhere still needs a look, and any persisted or serialized names probably need checking too. Tests should confirm four things:
- Each of the four item values reaches `Item.ExportaItem` and the item count check.
- `Departamento` reaches the department exporter and its count.
- `ITEM` still goes through `ExportaItensMGVIII`.
- The `ITENSMGVTXITENS` pattern yields both an `ItemMGV` and an `ItemTX` entry.